The per-item read/write lockers in the cache classes are created on demand by LockerAdd, but a new locker, or a new locker collection, does not reliably reach the calling class's own _Locker field. The next statement, _Locker[iItemId].Enter_Read or Enter_Write, then probably misses the entry or uses a stale collection. Every cache table in GalvaRix.Cache and EldeTro.Cache should see exactly the locker that LockerAdd guarantees for an item id, so that the first access for a new item is guarded like every later access.

Each cache method, including Clear, the read paths and the MarkDirty paths, calls LockerAdd(iItemId, _Locker) and then indexes _Locker[iItemId] to enter a read or write lock. The collection is passed by value. If LockerAdd only adds to an existing instance, that works. But if it ever has to create the collection because the field is null, or swap in a new instance, the assignment happens to its local parameter and the caller's field never sees it. The indexer that follows then fails, or it locks on something other than what LockerAdd just set up. I am making LockerAdd take the collection by ref, so whatever it assigns lands in the caller's field.

I could have LockerAdd return the collection and make every call site assign it. That is easy to forget at one of the many call sites, though, and it turns each call into two concerns. Another option is for the base to reach the field directly, but each derived class owns its own _Locker, so that does not fit cleanly. Passing by ref keeps each call a single statement.

Every caller has to change in the same way: the plain calls, the this.LockerAdd calls and the base.LockerAdd calls, across both namespaces. Passing by ref also requires _Locker to be an assignable field, not readonly and not a property, in every class, and that still needs a look. A test should take a fresh cache instance, call Clear or a read method for an unseen item id, and confirm that the lock is entered without error. It should then repeat this for a second item id and confirm that both lockers stay present in the same field.